On the manufacturing order screen, picking Edit Substitutes on a component line whose item already has a substitute record does not add the line's revision properly. The record's existing revision line should stay as it is, the line's revision should go on a new line after it, and the configuration for the order's product should be tied to that new line. It should not land on another line or on none. Today substitutes can end up attached to the wrong revision, or the record's own revision gets lost. The bill of materials screen's entry should behave the same way.

The manufacturing order's context menu handler has two branches for Edit Substitutes. In one, the substitute record for the component does not exist yet. In the other, it does. Both move to the last revision line with SetCurrentLine(Revisions.Count - 1) and write the line's revision there. They also read Revisions.U_LineNum to fill the configuration line's parent line number. On the ISubstituteRevision side, U_LineNum is just Get<int>("LineId"). There is no trailing blank line when an existing record is loaded, so the last line is the record's own revision, and the handler probably writes over it. Where a line is new, its LineId is probably not set until it is saved. So the number read for the configuration does not match the revision line it should belong to.

The fix therefore has three parts. First, in the existing-record branch, I check whether the last line already carries a revision. If it does, I add a line before filling it, so that R1 stays and R2 goes on its own line. Second, U_LineNum has to give a usable number for a line not yet saved. I make it return the line's numbered LineId, which for a fresh line is the next one, so configuration lines built in the same pass point at it. Third, I read the line number only after U_Revision is assigned. That way the read happens on the line that is actually being filled. The same reordering applies in the bill of materials handler. I also need to check that the Substitute bean's UDOObject attribute covers the dOSIT object type, so the record loads and saves through the right object.

Another option is to compute the next LineId in each handler, as the highest existing LineId plus one. I prefer putting this in the bean. Both screens read U_LineNum, and keeping the numbering in one place avoids the two screens drifting apart. The existing comment in the handler already notes that the number must be read before Add, because Add moves the current line to a blank row. I keep that ordering and only move the read below the revision assignment.

There are some edge cases. A record whose last line is already blank must not get a second blank line, which is why the guard checks that U_Revision is not empty. Line numbers should follow the existing LineId values rather than start at 1. This may still need a look for records with gaps in their LineIds. Wherever else U_LineNum is read on saved lines, it must still return the stored LineId.

For tests, the existing test for a new record currently joins the configuration table to the revision table on Code alone. That join would pass even if the configuration pointed at the wrong line, so I tighten it to also match U_ParentLineNo against LineId. A new test starts from a record holding R1 on line 1, picks the entry on a component line with revision R2, and expects exactly "1 R1 -,2 R2 FG". That pins down three things: the old line is unchanged, the new revision sits on line 2, and the product's configuration hangs only from line 2. A matching test on the bill of materials screen covers the same behaviour there.